Tests that boot the game more than once in a process are unreliable. Static event handlers registered by objects from an earlier run stay attached and fire against dead objects when the next run starts, unlike on a real device, where quitting ends the process. Each boot in a test should start clean, as a fresh launch would. Also, tests that log a returning manager into the map should not be blocked by the first-run terms prompt.

At the moment the test base's setup only calls EngineLoop.Reset() before SceneList.Register(). That resets the loop, but static delegate fields across the game assembly, such as static events on managers, keep whatever handlers the previous boot's objects subscribed. A later Boot in the same test run, or a second boot within one test, then invokes handlers belonging to destroyed objects. Unsubscribing field by field would mean tracking every static event by hand, and that breaks whenever someone adds one. So I want a quit helper that resets the loop and then uses reflection to null every static delegate field in the assembly that holds GameManager. It has to skip open generic types, because their static fields can't be set, and skip readonly and const fields. I'll make it protected so tests can simulate quit-then-relaunch in the middle of a test, and setup will call it too.

Separately, LoginToMap describes a returning manager. Probably the terms screen now gates the map. I'll pre-save the terms-accepted flag into dataDir before BootToLogin, using the same Serializer format that the game reads, so the existing "map" wait still holds. A test should check that a second boot after a quit doesn't run stale handlers.